In the BrivoTec providers, the two places that shorten a file name that is too long build it in a throwaway `newFileName` variable and then copy it into `fileName`. I want this simplified so the code reads cleanly. Behaviour must not change: same truncation length, and the extension is kept.

Both truncation branches strip the extension from `fileName`, take `Substring(0, maxFileInfoLength)` of what is left, and add `fileInfo.Extension` back. Each puts the result in a local `newFileName` and then assigns that to `fileName` on the next line. The temporary does nothing, so I will assign the expression straight to `fileName` in both places. That matches the inline-return cleanups I am making in the sessions code. I am not pulling the two copies into a shared helper. That would be a larger structural change than this tidy-up calls for, and the surrounding code is not the same: one branch goes on to `WriteFileToPath` and the other to the stream write with its cleanup log.

The semantics stay exactly the same. The condition around each branch, the `maxFileInfoLength` bound and the `Substring` behaviour are all untouched. If the base name after stripping the extension is shorter than `maxFileInfoLength`, `Substring` would still throw, just as it does now; whether the enclosing condition rules that out probably needs a separate look. A test should check that an over-long name comes out as exactly `maxFileInfoLength` characters plus the original extension, and that short names pass through unchanged.